The master panel view does not build. Its tab strip (Registers, Poll tasks, Send, Chart) and the four pages under it are meant to follow the view model's SelectedTab through the shared per-index tab converters. Inside this control, though, the converter references don't resolve to the converter class, so the project fails to compile. I want the view to build and keep its current behaviour: each tab button and its page stay paired on the same index, exactly one page is visible at a time, and clicking a tab switches the page.

MasterPanelView builds its tree in code. Each of the four RadioButtons in the "mtab" group binds IsChecked to "SelectedTab", and each page binds IsVisible to the same path. The registers and poll-tasks pages bind "SelectedTab" directly. The send and chart panels reach "DataContext.SelectedTab" through a FindAncestor RelativeSource on MasterPanelView. Every one of these bindings uses a converter written as TabIndex.Zero, One, Two or Three. The comments in the file stress why this matters: the pages all share one Panel cell and overlap, so only these visibility bindings keep them from drawing on top of each other, and a button and its page must use the same index.

The cause is name lookup. The converters live in a static class called TabIndex in the ViewModels namespace, as a set of MatchConverter instances for 0 through 3. MasterPanelView derives from UserControl, and Avalonia input elements carry an inherited TabIndex property of type int. In C#, a simple name inside a class body is looked up among the class's members, inherited ones included, before namespaces and using directives are considered. So TabIndex here means the int property, and TabIndex.Zero becomes member access on an int, which doesn't exist. The "Color Color" exception doesn't apply, because the property's type is int and not a type named TabIndex.

One option is a using alias for TabIndex, but it would lose to the inherited member for the same reason the namespace import does, so it fixes nothing. Another is to rename the static class to something that doesn't clash. That would work, but the name probably appears elsewhere, possibly in XAML or other views, and renaming spreads the change for no real gain. The smallest fix is to qualify each use as ViewModels.TabIndex. The file's namespace is Fieldbench.App.Views, so ViewModels resolves to Fieldbench.App.ViewModels through the enclosing Fieldbench.App namespace, as long as nothing on the control is itself named ViewModels. That seems very unlikely, but the compiler will confirm it. I'll keep the bare-namespace form rather than global:: for readability.

The change has to be applied to all eight uses together: four on the tab buttons and four on the pages. Missing one would leave a compile error, or, if some other fix made it build, a tab whose page never shows. I'll leave the RelativeSource form on the send and chart panels untouched. Those panels likely get a different DataContext of their own, which is why they reach up to the view's DataContext, and changing that is out of scope. Other code-built views that derive from Control and use TabIndex.* probably hit the same problem and still need a look, though they may live outside this file.

Behaviour is otherwise unchanged. MatchConverter returns true when the bound value equals its index. On ConvertBack it returns the index only when the value is true and DoNothing otherwise, so unchecking one radio button never writes a stale index over the newly checked one.

A headless test should pin this down. It builds a MasterPanelView over a SessionViewModel's Master, shows it in a window, and steps SelectedTab from 0 to 3. At each step it finds the "mtab" RadioButtons among the logical descendants and asserts that the checked one sits at that same index. The test also proves the view constructs at all, which is the real regression here. Ideally it would also check that exactly one page is effectively visible for each index.